If the Undying item gets hit by one of the player's bullets, its collider stops being a trigger and it turns solid. After that, walking into it no longer grants the power-up. Touching the item should always give Undying and log it, whatever has hit it before.

The test describes the scenario. The player stands at x 31, fires, and half a second later the ItemUnDying BoxCollider2D is no longer a trigger. A bullet hitting the item apparently switches isTrigger off, probably so it can be knocked about or land on the floor. The pickup logic probably still listens only for trigger enter. Once the item is solid, the player just bumps into it and nothing happens. I don't want to keep the item a trigger forever, because the test asserts it really is solid after the shot and other behaviour may rely on that. The better fix is to have the pickup also respond to a plain collision with the player, so both paths give the same effect once.

The test has to pin down three things. The collider really is non-trigger after the shot. Holding RightArrow for one second then sets IsUnDying. The "log: Undying" line appears. I still need to check that the item isn't granted twice when both a trigger and a collision callback fire.